When an InstantPVP opponent cancels or rejects a match, the game returns to the main menu, but the back button's scene-translation lock stays on. The player may then be unable to navigate back normally. Both paths should leave scene navigation unlocked again.

Today OnCancel and OnOpponentRejectMessage in the InstantPVP handler only log, reset matchState to MatchState.None and dispatch a switch to MVStateModule.State.MainMenu. Neither releases the back-button lock. Probably some earlier matchmaking step dispatches UIHistoryModule.SetBackButton with LockSceneTranslate set to true so the player can't leave mid-match. Whatever sets that lock should still be checked. If the opponent aborts, nothing clears it, and the lock leaks into the main menu.

The fix is to dispatch SetBackButton with LockSceneTranslate = false in both handlers before the state switch. That way the menu comes up unlocked. The RankingPVP cancel and reject handlers get the same treatment so the two modes behave alike. I could centralize the unlock in the MainMenu state entry instead, but that would also unlock on unrelated transitions, so an explicit dispatch at each abort point is narrower. A test should check that after either message, LockSceneTranslate is false and the state is MainMenu.